Several query methods in this data-access code, and a similar spot in another form, hand the Oracle reader variable straight to `cmd.ExecuteReader()` without first setting it up through the project's shared reader helper. I want every method that reads query results to prepare its reader variable the same way, so the data-access code follows one convention.

Right now each method opens `conn`, assigns `oReader = cmd.ExecuteReader()`, and then calls `oReader.Read()`, either once or in a `while` loop. This covers the lot-number lookup, the queries that take the `p_serie` parameter, and the query filtered on `f.situacao` and `f.emissao`. The reader variable gets no value from the shared helper first. The other form does the same with `dr_retorno` and `Comando_retorno`. I will set the variable from `Classe.DBReader()` right after `conn.Open()` and before the query runs, at every one of these points.

On the normal path `ExecuteReader` overwrites that value at once, so reading and looping stay as they are. The only case where the helper's value lasts is when `ExecuteReader` throws. I still need to check what `Classe.DBReader()` returns and how any cleanup code later in these methods treats `oReader` in that case. I am keeping the existing `ExecuteReader` call rather than having the helper run the command, so parameters and SQL text stay where they are. A test should confirm that each query still returns the same rows and that a failing query leaves the connection handling unchanged.